When this control is bound to one model and later to a different one, the handlers from earlier binds stay attached. Each rebind with a new model adds another set, so one click on the "Zobrazit" link can open several identical dialogs. One edit in the combo runs the change logic several times. A previously bound model keeps the control subscribed, so its property changes still refresh the combo and error label. Rebinding should leave the control behaving exactly as if it had been bound once to the new model, with no lingering tie to the old one.

Right now BindExact returns early only when the same model is passed in. Otherwise it assigns Model and attaches four anonymous delegates: one to linkLabelKod_vykonu_RefResolver.Click, one each to comboBoxTypedKod_vykonu.TextChanged and SelectedValueChanged, and one to the new model's PropertyChanged. None of them is ever detached, and because they are anonymous there is nothing to detach them with. After binding models A and then B, the control has two click handlers and two pairs of combo handlers. Every handler reads the current Model, so a click opens two dialogs for B, and a combo edit calls ComboBoxTypedKod_vykonuChanged twice. A still holds a PropertyChanged handler that captures the control. When A raises "kod_vykonu", the handler pushes B's value into the combo and revalidates B. It also keeps the control reachable from A.

The fix is to keep each delegate in a field so that the next bind can remove it. At the top of BindExact, after the same-model check and before Model is reassigned, I detach the previous PropertyChanged handler from the old Model. I also detach the click handler and the shared combo handler from the controls. Then I build fresh delegates, store them, and attach them. One delegate instance can serve both TextChanged and SelectedValueChanged because both only call ComboBoxTypedKod_vykonuChanged. I also need to update the comment above the early return, because it currently says the handlers are never removed.

There are other options. I could attach the control-side handlers once, in the constructor or behind a flag, since they only use Model indirectly. But the model-side handler has to move between models anyway. Keeping all three under the same detach-then-attach discipline inside BindExact keeps the binding logic in one place. It also preserves the existing ordering: comboBoxTypedKod_vykonu.SetValue runs while no combo handlers are attached, so loading a model still does not write its value back or trigger revalidation. Named methods would also work. Stored delegates keep the current shape of the code with the least disruption.

On the first bind, Model is null and the fields are null. Removing a null delegate from an event is a no-op, and the Model != null guard avoids dereferencing. The old model must be unsubscribed before Model is overwritten, or the reference is lost. Binding to null is not handled here. The body would still dereference Model as it does today, so I leave that alone.

A test should bind model A, then model B, then click the link once and expect a single dialog. It should change the combo once and expect ComboBoxTypedKod_vykonuChanged to run once. Raising PropertyChanged("kod_vykonu") on A should leave the combo and error label untouched, and raising it on B should update them. Binding B again should change nothing, and binding back to A should still leave exactly one set of handlers.